The TriBool bool constructor and the implicit conversion from bool build their value by casting 1 or 0 to TriBoolValue. This relies on an undocumented numeric mapping. I want both to name the No and Yes members directly so a future reordering cannot silently break them, and I want the type converter's poorly named local cleaned up.

Today the TriBool(bool) constructor casts (value ? 1 : 0) to TriBoolValue. A comment admits this assumes No is 0 and Yes is 1. The implicit operator from bool repeats the same cast and passes the result to the TriBoolValue constructor. If someone reorders or renumbers the enum, both paths would quietly give the wrong state. Mapping the bool straight to TriBoolValue.Yes or TriBoolValue.No removes that dependence, and then the comment can go. The operator should just call the bool constructor, so the mapping lives in one place instead of being duplicated. The comment says the int and bool operators rely on the same numeric mapping, so those probably still need a look, but I'm leaving them alone here.

In the converter's ConvertTo, the ConstructorInfo local is called cags, which is unclear. Renaming it to constructor changes nothing in behaviour. A test should pin down that true gives Yes and false gives No, through both the constructor and the implicit conversion.